The main page's commands for closing the menu, connecting a Bluetooth sensor and starting without a sensor are written as inline lambdas behind a compound null-coalescing assignment. The settings view models are being moved to one common shape, where each command property only creates and caches its command and the behaviour lives in a named private handler that carries the doc comment. The main page should follow the same shape so the view models read and debug alike. Nothing a user sees should change: menu, connect and demo start must behave exactly as today.

Today ShowHideMenue, ConnectBT and GoToShop each build their Command lazily with ??= and put the whole body in a lambda. ShowHideMenue sends a stop animation for AnimateMenueClicked. ConnectBT runs BluetoothDeviceListViewModel.SearchCommand with false. GoToShop sets AppSettingsService.DemoMode to true, saves the settings and sends a start animation for AnimateBTConnected with RequestAccess set. The doc comments sit on the properties, so the property line mixes caching and behaviour. The admin settings view model is getting the same treatment, with its switches and reset moved to private handlers. I want the main page to match, so that when I set a breakpoint or read what a button does I land in a named method.

I keep each property doing only the lazy creation, written as the field ?? (field = new Command(handler)) form the admin settings view model now uses. That form and ??= both create the command on first access and hand back the cached instance afterwards. Each handler becomes a private method taking an object parameter, so it binds to the Command constructor that takes an Action<object>. None of these three handlers uses the parameter. That differs from the admin switches, which read IsToggled from the Switch they receive. The doc comments move onto the handlers, because that is where the behaviour now sits. The bodies stay the same statements, with the same element names, modes and RequestAccess flag.

For edge cases, the parameter is ignored, so a binding that passes a CommandParameter, or none, behaves as before. ConnectBT still passes false into the list's search, so it keeps matching the list's own search as its comment says. GoToShop still saves before it animates, so demo mode persists even if the start animation leads on to something else. The constructor and the menu list built with NewMenu are untouched. Other view models that still use ??= probably want the same change later, but that needs a look.

A test should pin down that each property returns the same instance on repeated reads. Executing ShowHideMenue should send exactly one AnimateMenueClicked animation with Mode Stop. ConnectBT should trigger the device list's search. GoToShop should leave DemoMode true in the saved settings and send AnimateBTConnected with Mode Start and RequestAccess true. The existing user-job tests that start the app as its own process should keep passing unchanged, since this is a restructuring with no behaviour change.